An avatar with no weapon equipped throws a null reference exception when it evades. Evading should work normally while unarmed, and weapon action checks should only run when a weapon actually exists. Today the crash interrupts gameplay for weaponless avatars.

In the AvatarEvent.Evade handling there are two places that touch _weapon. The first returns early when weapon action 3 or 2 is playing. The second stops actions 0 and 5 if they are playing. Neither checks whether _weapon is null. So when an avatar evades without a weapon, calling IsActionPlaying on a null reference throws. The fix is a null guard at each point. When there is no weapon, the early-return check should be skipped, so the evade goes ahead, and the stop calls should also be skipped. I could return early from the whole Evade case when _weapon is null, but that would block evading entirely, which is the opposite of what we want.

Other cases in these switches may dereference _weapon too. That still needs a look, but I'm keeping this change to Evade. A test should evade with _weapon null and check that there is no exception and the evade proceeds. It should also confirm that with a weapon, actions 2 or 3 playing still block the evade and actions 0 and 5 still get stopped.